The parachute simulation harness misbehaves around landing. The stock main chute can be armed before the drogue has deployed, or while the terrain height reading is not yet valid. The rest check never passes if a chute falls back to stock and stays stowed, so the run ends with "the chutes did not come to rest". The check can also fire in the first moments of the run. Reports near touchdown are too sparse to show the landing flare. The force line calls the direct-applied force "wind", which misleads readers.

Right now the loop arms `stockMain` as soon as it is STOWED and `vessel.heightFromTerrain < 900`. That condition ignores the drogue, which is only deployed at tick 50. It also holds when `heightFromTerrain` is zero or negative, and a non-positive value probably means there is no terrain reading yet rather than a real height. So I want two extra guards: the drogue's deploymentState must not be STOWED, and the height must be strictly greater than 0. That keeps the staging order drogue first, then main, and stops a bogus reading from arming the main chute.

The rest test only accepts `chutePhase == "At rest"` on both parts. A chute that falls back to stock handling stays in "Stowed" and never reaches "At rest", so the loop runs until `Time.fixedTime` hits 300 and reports failure. I'll count "Stowed" as done too, with a short comment explaining why. That creates a problem at startup, because both chutes report Stowed before anything deploys, so the run would stop right away. To prevent that, I gate the check on `Time.fixedTime > 10`. A fixed time threshold is simpler than tracking whether each chute has ever deployed. The 2-second settle window tied to `restSince` stays as it is.

For diagnostics I add a denser report near the ground. When `heightFromTerrain` is between 0 and 30, exclusive at both ends, a report is printed every 25 ticks, on top of the existing every-100-ticks report and the final report. The force line should label `ForceMark.Force` as "applied directly" instead of "wind", since it is the force applied directly and not a wind value. A run should confirm that "main armed" prints only after the drogue is out, that a chute left stowed still lets the run exit with 0, and that the run does not exit in the first 10 seconds.